The bot-match battle tests never exercise what happens after the player's mech is destroyed. The test setup builds a location with no battle camera, and only the enemy team gets a bot, so the player has no teammate to watch. I want a test that kills the player's mech mid-match and checks that the camera switches to spectate a living teammate. It should then check that the player can still leave back to the menu cleanly. Spectating after death is visible to every player, and right now nothing guards it against regressions.

Today the fixture registers one bot prefab, "Bots/Gunner", with a hardcoded nickname and debug ids "bot-1" and "bot-mech-1". The match prefab gets a `BotMasterController` with default settings, which according to the existing comment only fills the enemy team. The location built by `BuildLocation` has the level, two team bases and spawn points, but no camera. So if the player dies, the spectator has no camera to drive and no friendly mech to bind to. A spectating test needs both of those.

For the teammate, I'll set `friendsPresets` on the deserialized `BotMasterController` to one preset with botIds "Wingman". That puts a bot on the player's side through the same path the game uses, so I don't have to spawn a mech by hand. It means registering a second bot prefab. Instead of copying the Gunner block, I'll loop over "Wingman" and "Gunner" and derive the nickname, playerId and mechId from the name. Gunner's mech id becomes "bot-mech-Gunner". The existing test that asserts "bot-mech-1" has to move to that value, and its other assertions stay the same.

Both bots would need a provider entry, and `Provider<T>` takes a single id and path. I'll change it to take a params array of ids and derive each path from the id. Bots go under "Bots/" and everything else under "Mechs/", using the part of the id before any '#'. That fits the mech id `MechType + "#1#1"`, which maps to "Mechs/" + MechType, so that call no longer passes a path. A call with no ids still returns early, which keeps the plain `Provider<MechConfigProviderAsset>()` behaviour. One caveat is that this path rule only holds for the prefabs this fixture creates. The comment on the helper should say so.

For the camera, `BuildLocation` gets a "BattleCamera" object under the level. It carries a `Camera`, a deserialized `Game.Camera.ThirdPersonCameraController` and a `SpectatorController`. I'm assuming the controller registers itself as `CameraController.instance` and binds to the player's root while the player is alive. The test checks that binding first, so a wrong assumption fails loudly instead of quietly.

The new test starts the bot match and spawns the player. It waits until the match is `InProgress` and `match.team` has two members, then asserts the camera's `bindTransform` is the player's root. It picks the wingman as whichever team member isn't the player, because member order isn't something I should rely on. It kills the player through `IDamageController.AffectHp` with damage far above any mech's hp, then asserts `PlayerActor.instance` is null. It calls `SpectatorController.instance.NextSpectator()` and expects the camera bound to the wingman's root.

The leave step matters too. Leaving as a dead spectator is a path that could throw or hang. The test calls `match.LeaveMatch(GameHost.MenuScene, -1, LeaveMatchReason.leave_gameplayui)` the way the view's leave button does. It then waits until the menu scene is active and `Match.instance` is null. The edge case to watch is timing: the wingman must be alive when the player dies. Checking straight after the kill, while the match is still in progress, should keep that window small.